The test suite covers resuming a restored download but not the two upload cases most likely to break quietly. When a saved upload comes back with a file id the server no longer lists as uncompleted, the uploader should discard the stale position, start again from the beginning and deliver the whole file intact. Cancelling an upload that already has a file id should ask the server to delete that id so nothing is left half-uploaded. Both behaviours need automated checks against the fake CMS server so regressions show up before users lose or duplicate uploads.

The fixture already has a fake CMS server, TestCmsServer. It records requests in Requests and the received bytes in Uploaded, and it answers a few routes: one hands out fid F1 with filePos 0, another handles /resume. The restored-download test shows the pattern I want to follow. I build an info object, give it the server's Setting, create the task, hand it to the manager, and wait with TestCmsServer.WaitUntil until the task reaches Ended or Error.

For the stale-fid case I give UploaderInfo a made-up UploadFileInfo with FId "OLD", the real file length and FilePos 65536. I point UncompletedFilesUrl at a new /nofiles route that returns a successful result with an empty uncompletedFiles list. With "OLD" missing from that list, the uploader should get a fresh fid and send everything from offset zero. The strongest check is that server.Uploaded equals the original bytes exactly. That catches both a resume from the stale offset and a doubled prefix, which a state check alone would miss. I use 150000 random bytes so the upload spans more than one 64 KiB block. I remove the task from UploadManager before the final asserts so a failure does not leave it running into the next test.

For cancel I create a task but never start it. I set DeleteUncompleteFiles to a /delete URL on the test server. A task that has not started still addresses the edge server, so I also point Edge_DeleteUncompleteFiles and Edge_UncompletedFilesUrl there. Otherwise the request would go to a real edge address and the test would hang or fail for the wrong reason. The delete call is probably asynchronous, so I poll Requests for a line starting with "POST /delete" that contains "F7", and on failure I print every recorded request to make a miss easy to diagnose. The server seems to reply to unknown paths somehow, but whether /delete needs its own handler still needs a look.

The only server change is the /nofiles branch. Whether the uploader already behaves this way I confirm by running the tests. If either fails, that points at uploader code to fix separately, not at weakening the assertions.